The flat-file check of a contractor's bank account against the taxpayer registry gives the wrong answer. Accounts that the registry lists as active or exempt come back as not found, so valid contractor accounts are flagged. The check should match the file exactly as the registry publishes it. The registry lookup result should also stop carrying the REGON and account-number list.

The flat-file check builds the text from the day (yyyyMMdd), the NIP and the account number. It takes one SHA-512 of that text as lower-case hex. It then rehashes the hex text in a loop that starts at 0 and runs while `i < transformations`. With a header of 2, that gives three hashes in all, not two, so no published digest can ever match. The header's `liczbaTransformacji` counts the total number of hashes, the first one included. The smallest fix is to start the loop at 1 rather than change what is hashed. I will also state this rule in the doc comment, because "hashed again as many times" is what misled the code. When transformations is 1, the single first hash stands alone.

Separately, I am dropping `Regon` and `AccountNumbers` from the parsed registry data and from the DTO. Any other code that reads those fields probably needs a look. The test should serve a flat file with two transformations, built with sha512sum of the day, NIP and account text, then sha512sum of that hex text. It should assert that account 10 is found and account 11, which is not in the file, is not.